The service test is flaky and can leave a stray mono-service process running. It polls the service's log file, but the service creates that file, and its folder, only a moment after it starts. If the test reads before then, it throws instead of waiting. The test should treat a log that does not exist yet as empty and keep waiting, and it should always stop the service it started, even when the polling fails.

Right now ReadLog opens LogFile with FileMode.Open, which throws when the file is missing. The test starts mono-service and then calls ReadLog in a loop, up to 300 tries with a 100 ms sleep, looking for "Leaving Start". If the first read comes before the service has created the log or its folder, the exception ends the test. The kill, the stdout read and the WaitForExit never run, so the service is left running. I'll make ReadLog return an empty string when File.Exists(LogFile) is false. A missing file then counts as "nothing logged yet", and the loop keeps polling instead of failing. Catching the exception at the call site would be harder to read, and so would creating the file from the test, which might also hide a real failure to log. The same ReadLog helper lives in the other test class and needs the same guard.

Separately, I'll wrap the polling loop in try/finally. The finally block sends kill, reads StandardOutput and asserts WaitForExit(30000), so any exception during polling still cleans up the process. Output is declared before the try and assigned in the finally, so the regex match that follows still sees it. What the test should pin down stays the same: the service stops cleanly when killed, and its output matches the started and stopped pattern.